In an NPC race the NPC car ignores several rules that the player's car follows. It never gets the time bonus: reaching the end of a level within that level's target time should refill its battery by the level's battery bonus. It also has no working machine skill. Picking up medals should fill its skill gauge by its machine's regeneration. A full gauge should fire the skill when the car is running with no other speed-up. The gauge should then empty over the skill's duration, and the NPC's skill marker should show while the skill runs. Without this the NPC is a weaker, less believable rival.

The four NPC hooks are empty today: NotifyNPCCarBonusTime, OnNPCSkillReductGauge, checkNPCSkillGauge and OnGetNPCSkillGold. They are probably called from the race loop and the pickup handling, so the calls already happen and do nothing. The NPC's state already has places to hold this: recordNpcParam has totalTime, Level and medal, carNpcFParams holds the skill gauge values, and npcCar.addBatteryNpcBoostSkill refills the battery with a cap at the maximum. The fix is to fill in these bodies rather than add new paths.

For the time bonus, I add Time.deltaTime to recordNpcParam.totalTime on each call. Then I look up the next level, recordNpcParam.Level + 1, in timeBonusDicInit, but only when isHasTimeBouns is set. Once carNPCView.GetTotalRunMileage() reaches that level's mileage, the level advances whether or not the NPC was in time. The battery bonus applies only if totalTime is still within targetTime. This way a late NPC still moves on to the next level's check and does not get stuck. The check advances at most one level per call, which is fine when it runs every frame.

For the skill, checkNPCSkillGauge runs every update, so it finds carNPCView lazily on its first call from PlayNPCCarModelGb. It works out skillUsigUnit at that point, because the NPC car probably does not exist any earlier. skillUsigUnit is the max value spread over (skillTimeAdd + machineSkillDuration) / 0.025 ticks. OnNPCSkillReductGauge subtracts skillUsigUnit × deltaTime / 0.025, so the gauge empties in the skill's duration in seconds whatever the frame rate. A fixed step per call, like the old boost gauge decrement, would tie the drain to the frame rate. When the gauge hits zero I clamp it and send SkillFinished through SetUIinfoToCar. The trigger requires CarRun, carSpeedUp == Nothing, a machine skill other than None, and a full gauge. It then sets Skilling, and I still need to check that the existing car logic starts the skill's effect from that state. The npcStateSkill marker follows carSpeedUp == Skilling. A medal increments recordNpcParam.medal and adds regeneration to the gauge, capped at skillMaxValue.

Tests should cover these cases. A level reached within the target time refills the battery, and a late one only advances the level. The gauge stays capped at its max. The skill does not fire while boosting or for a machine with no skill type. The gauge empties in about the configured duration, then sends SkillFinished and hides the marker.